In the internal accessory-usage slip form, the local boolean that records whether the selected slip already has return records is named `flag`. A comment has to explain what it means. Later checks that lock the slip read-only or block deletion are hard to read. The variable needs a descriptive name that states its meaning directly, with behaviour left exactly as it is.

When a history row is selected, the handler loads the return list through REPAIR_ACCESSORY_NB_RETURN_GetList for the current repair station. It walks the rows and sets `flag` to true when a row's USED_ID matches the selected one. That boolean is used in two places. In one, it makes txtBillNo read-only and disables lueUser when States becomes "2". In the other, it shows the "cannot delete" message instead of deleting. The name says nothing about this, so the code relies on a two-line comment, and anyone reading either `if (flag)` has to scroll back to find out what it means.

I'll rename it to `hasReturns` and cut the comment down to one line about the rule: a slip with returns is read-only and cannot be deleted. The name now carries the "true when it has returns" part. It is a local variable, and both uses are in this method, so I only need to update those two conditions. The logic, the query and the break on the first match stay the same, so there is nothing new to test beyond checking that it compiles. Both cases, a slip with returns and one without, should still behave as before.